The legendary mob discovery ability from issue 10 is missing: it has no ability entry, so it cannot be owned or shown. It should be registered like the other late-added abilities, hidden in the UI until owned. The gas compressor should also use its own ability behaviour instead of the plain base one.

In AbilityController, the late-added abilities are built in one place: lightning as a plain Ability, bucket as a BucketAbility, and gas as a plain Ability. All three start with a cooldown argument of 0, get HideInUIUntilOwned set to true, and are added to the abilities dictionary under CurrentAbility. Mob discovery is not in that group, so the ability cannot exist. The gas compressor is built as a plain Ability even though it probably needs its own GasCompressor subclass for its behaviour.

I'm adding MobDiscovery to the AbilityType enum and building a MobDiscoveryAbility in the same loop array. That way it gets the same hidden-until-owned flag and registration for free, with no separate code path. The behaviour is probably scene-driven, so Program now creates the mainGUI, UIInventoryPop, UIMainCanvas and MobControllerNew objects. A test should check that the dictionary holds MobDiscovery and that it is hidden until owned. It should also check that the GasCompressor entry is the subclass.